Panels that sit between the header and footer come out shorter than the space they should fill: a strip next to the header is left empty, and the content sits lower than it should. They should fill the whole band between the bars. Tests should check where the content lands.

In the header/footer assistant, `rct.yMin += footer_size.y` moves the lower edge but keeps the upper edge fixed, so the height already drops by the footer size. The next line then takes away footer plus header from the height again. The footer is counted twice, and the panel ends short of the header by one footer height. `CalendarFooterPanelAssistant` does the same with `fsize.y`. I want to shift the origin with `rct.y += ...` instead, so the explicit height subtraction is the only one. I could keep `yMin` and remove the footer from the subtraction, but setting `y` and then `height` separately reads more plainly.

The panel gets taller and its centre moves by half a footer. So the fixed coordinates in `ReadingTests` have to move. `RightArrow` goes from tap 592 480 to 592 528. The theme labels found at 320 466 now sit at 320 514. The swipe at y 480 probably still lands on the list, but I should check that. The tests should pin the exact label centres before and after paging. Other test files need the same kind of update for the calendar arrows and the menu list position.